When an EjecutarSQL or AS_ApplyUpdates call times out, the client quietly reconnects and sends the same statement or delta a second time. The server may already have run the first one, so a single insert or update can be applied twice. A timeout should instead reach the caller as an error, and the server should see the call only once. A timeout or communication failure during the re-login step should also count as a failed login rather than a success. We also need a test that proves a timed-out call reaches the server exactly once.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means the client stopped waiting. The server may well have committed the statement or delta, so the retry can duplicate writes. There is a second problem in the reconnect path. InicializaServer treats only a ProgramLogin result of 1 as failure, but ProgramLogin returns 0 when its own call hits a communication error or a timeout. A failed re-login therefore looks like success. Set_Appserver also replaces `com` without closing the old channel.

I won't try to make the retry safe, for example by asking the server whether the call already ran. There is no way to ask that. The honest behaviour is to reconnect so later calls work, then throw a COMException carrying the TimeoutException type name and let the caller decide what to do. ProgramLogin will return 1 in both of those catch blocks so InicializaServer raises. Set_Appserver will abort the previous channel before creating the new one, and I'll update the field comment to match.

The test needs a real timeout that doesn't take long. I'll reach the private `com` field by reflection and set its OperationTimeout to 1 second. Then I'll swap Console.Out for a writer that sleeps 2 seconds after every line except those starting with "ProgramLogin". This assumes the in-process server probably logs each call through Console.WriteLine. Skipping "ProgramLogin" lines keeps the reconnect's login from stalling too. The test should check that the thrown COMException message contains "TimeoutException" and that the captured output holds exactly one line starting with "EjecutarSQL" or "AS_ApplyUpdates". It must restore Console.Out in a finally block.